The USB temperature adapter hides its failures. When a temperature or info request gets no reply, the adapter still reports success, and a temperature request even returns the previous reading as if it were new. Warnings such as a lost sensor or no sensor found appear in the error text but not in the error state. The sensor scan also signals that it has started, but never that it has finished. Callers should see an error whenever a request fails, the error state should match the error text, and a scan should signal both its start and its end. Tests should pin all of this down.

Right now `CA19xx0060_GetTemperature` handles a missing reply (`_newmessage` false) by setting the flag to false again and then parsing `iBuffer` anyway. The buffer still holds the previous reply, so the caller gets a stale reading with no error. `CA19xx0060_GetInfo` looks only at `CommError` and sets `Error = false` in both branches, so a failed info request is never flagged. In `ExtractTemperature`, the "sensor lost" and "no sensor found" cases set `ErrorText`, but I am not sure they set `Error`. The scan method calls `OnScanning(this, true)` before the port search and again after it, so listeners never get a false.

I'll make a missing reply an error in its own right. The temperature request returns an empty string with "ERROR: no reply". The info request counts as successful only when a reply arrived and `ExtractInfo` accepted it. `Error` follows the communication-error state inside `ExtractTemperature`. I prefer this to clearing `iBuffer` before each request. Clearing the buffer would still let a parse of an empty buffer look like a valid result, and the caller would not learn why. The constructor then has to fail when the info request fails, because without the firmware version the record layout is unknown. Scan's second event should send false.

In the test file, I'll add `Error` checks next to the existing lost-sensor and no-sensor assertions. I'll add a test that puts a plausible earlier reply into the private `iBuffer` by reflection, then calls the temperature and info requests on an adapter that gets no reply. It should expect an empty string from the temperature call and `Error` true from both calls. The info request may wait through its full 300 sleeps, so that test is probably slow. That is acceptable.

A second new test attaches to `OnScanning` on a `Dallas18B25` and checks that `Scan` raises exactly true and then false. If no matching port exists, `Scan` should still raise both events. I'll also add `System.Collections.Generic` to the usings so the existing list no longer needs its full type name.